The tests repeat the same "back in the lobby with no popup over it" wait in many places, each with its own copy of the condition and timeout. The check should be written once and shared, so every test means the same thing by "returned to the lobby".

Here, after the ship-destroyed-by-ground-collision flow, the test waits with GameScene.Until for Lobby to be active and Popup to be inactive, giving it 5 seconds. The same lambda appears in the suspend test, the auto-play test (with 35 seconds) and several disconnect tests. GameScene already has InBattle wrapping its own Until condition, so a matching InLobby helper fits. It waits for the lobby with no popup and defaults to 5 seconds, so most call sites drop the timeout and the auto-play ones pass 35f.

In this file I replace the inline wait with GameScene.InLobby(). The default matches the old 5 seconds, so behaviour stays the same. The later checks still run only once the lobby is up: LastScore being non-empty and the esGData report carrying LAND_COLLISION. The other test files get the same substitution. The helper's condition has to match the old lambda exactly, both parts, or these tests would quietly loosen.